When default user permissions are seeded for a tenant, the lookups for the "User" role and its existing Pages grant go through the context's default query filters. That can return another tenant's role, a deleted role, or nothing. The seeding should find the current tenant's live User role and its existing grant reliably.

Right now `CreateDefaultUserPermissions` looks up the role only by `Name == StaticRoleNames.Tenants.User`, with the context's normal query filters applied. Those filters probably include tenant and soft-delete filters tied to the ambient session rather than `_tenantId`. So the query may hide the tenant's role altogether, or pick up a role with the same name from another tenant. The `RolePermissions` check already filters on `_tenantId` and `roleId`. It is still subject to the same ambient filters, so an existing Pages grant could be missed, and all five grants would then be added again.

I'll call `IgnoreQueryFilters()` on both queries. That means the conditions those filters supplied have to be stated explicitly. The role query gets `TenantId == _tenantId` and `!r.IsDeleted`. The permission query keeps its existing tenant and role conditions. One thing I notice: the permission query then does not exclude soft-deleted grants, if that entity has the flag, so that still needs a look. The all-or-nothing behaviour described in the comment stays as it is. A test should seed two tenants that each have a User role, plus a deleted User role, and check that grants attach only to the current tenant's live role. It should also check that a second run adds nothing.